When a GIF banner is shown on a monitor that is not the leftmost one, it appears at the wrong horizontal position, typically on the first screen, instead of centred on the line's own screen. Animated GIF banners should centre horizontally on whichever screen their line uses, the same way static banners already do.

In the GIF branch of the overlay's update, the form's `Left` is set from `m_clientRectangle.Width / 2 - BannerImage.Width / 2`. That is an offset within the client rectangle, not a screen coordinate. `Top` in the same branch already adds `m_clientRectangle.Top`. So a line whose rectangle starts at x = 1280 still gets its banner placed as if the screen began at 0. The fix is to add `m_clientRectangle.Left` to match how `Top` is computed. I am not converting coordinates some other way, because the form's location is plainly meant to be in screen space and the vertical axis already works that way.

For the test, I build an overlay for (1280, 0, 1280, 1024) with Bottom position and a 400×120 GIF. After `Update`, the form should sit at (1720, 904): 1280 + 640 − 200 across, and flush with the bottom edge. The form is private, so I read `m_bannerOverlayForm` by reflection and dispose it once the check is done.